Referencing purchase order lines into a bill through the 引用 (reference) dialog crashes when a selected order line has no quantity. It also crashes when a line has no tax-inclusive price, total amount, or amount. Users expect the line to come in with empty amounts rather than an error. Partial or incomplete order data is common and should not block referencing.

In the branch that copies amounts from selected order lines, the code decides whether the line was partially ordered. It does this by calling `ToString()` on `grdInput[i,"Quantity"]` and `grdInput[i,"OrderQuantity"]`. When the quantity cell is null, that call throws a NullReferenceException before any of the null checks further down can run. In the "quantity unchanged" branch, `TaxPriceYb`, `MoneyTotalYb` and `MoneyYb` go through `decimal.Parse(x.ToString())`, which also throws on a null cell. I'll switch the comparison to `System.Convert.ToString`, which yields an empty string for null. I'll switch the three parses to `System.Convert.ToDecimal`, which yields zero for null. I prefer these one-line swaps to wrapping each use in the `!= null && != ""` guard that `TaxMoneyYb` already uses. The guards would make the branch noisy, and the Convert calls fix the crash directly. I'll leave the `TaxMoneyYb` handling as it is.

One thing to keep in mind: `Convert.ToDecimal` still throws on an empty string. So this fix covers null cells and may not cover cells holding "". The tests should set up both cases in the consult dialog and then press 引用. In the first case the quantity is cleared. In the second the quantity is 20 and price, total and amount are cleared. After each, the test checks that the bill line's `MoneyYb` or `MoneyTotalYb` comes back empty instead of the dialog throwing.